The battle scene that the tests build does not match how the real tank and bonus boxes are put together, so two behaviours cannot be checked. The tank's own gun should be the "base flak" object itself, as the game expects. Then a helper double-tap really hits the enemy, and once a gun box swaps in the second flak, the hidden base flak fires nothing. Bonus boxes should drop from above their spots and land physically. That way a box falling onto a spot already holding one ends up stacked, and the box spawner's handling of a taken spot can be tested.

Today `Gun` makes a turret object named after the gun and hangs a separate "gun" child under it, which carries the `Fire` component. For the base flak that gives Body / base flak / gun. `TankEffects.Flaks` is then filled with the fire's parent so that the "base flak" object is the one toggled. According to the note I'm putting in, `TankEffects` and `Fire.Start` take the tank's own gun to be the base flak object itself. With the extra child in between, the scene probably doesn't line up with what `Fire` expects, so a helper double-tap doesn't produce a real shot at the enemy. The driving test can only check a fill value, not damage.

I'll special-case the name "base flak" in `Gun` so that `Fire` goes straight onto the turret object. Other guns, like the rapid one, keep their turret / gun pair. I could instead flatten every gun, but the second flak is reached through its parent in `Flaks`, and only the base flak has a stated expectation, so I'll leave the rest alone. Because the fire now sits on the base flak, the `Flaks` entry becomes `flak.gameObject`. It is the same object as before, reached directly. The summary comment on `Tank` should then describe the tank as base flak plus a second flak / gun.

For boxes, the spawn spots sit at y 0.5 and the boxes have no `Rigidbody`. They appear exactly at the spot and stay there, so nothing ever lands on anything. I'll lift the three spots to y 3 and give each box prefab a `Rigidbody`, so boxes fall onto the ground. A box dropped where one already lies comes to rest on top of it. The spawner's check for a taken spot probably looks down from the spot position, and it needs this to see the box below. Its exact logic still needs a look.

The tests should pin down the following. With the helper on and no gun box, the enemy tank's health drops. With a gun box taken first, or without the helper, it stays whole. For the boxes, five drop, and each sits under some spot's x/z. The first three rest at about 0.5 height. The fourth skips the spot it finds taken and ends up stacked at about 1.5, under the same spot as the second box.